When a user stages a single preferred run for a circuit and confirms it, the router can enter that run from the wrong end. It then wires a path that does not go on toward the loads. The confirmed route should pass through the preferred run the way the wiring actually goes.

RouteCircuit joins each preferred run to the panel's tree by whichever of its modules the search reaches first, and only afterwards joins the loads. In the test layout, R1 is drawn first and reaches R3's end at the outlet first. R3 gets hung off that end, and the loads are then reached without going through R3 in the expected order. The route ends up wrong even though R3 was asked for. My plan is to try each end of a preferred run in a copy of the tree. For each try, I join the loads and check whether the run lies on a load's path back to the panel. I keep the first end where it does, and fall back to the first end reached if no end works.

Trying ends in copies costs more searches than one greedy pass, but it keeps blocked-run and barrier handling in Ligar unchanged. The header comment needs to say that a preferred run is entered from the end that leads on to the loads. The test should mark only r3, open a fresh CaminhoCircuitoHandler, confirm, and expect the route to be r2 then r3.